When a runtime or expansion-firmware download goes out to a panel over Ethernet, the tool reports the download as complete, at 100 %, as soon as the last file has been sent. It does this before the panel has confirmed anything. If the panel then answers with an abort, a timeout, or nothing at all, the user has already been told the download succeeded and the shared success state is already set. A download should be shown as complete only when the panel actually confirms it.

In the runtime download path, the code finishes the per-file send loop ("Done File No :"). It then sets CommonConstants.downloadSucess to true and communicationStatus to 0, and fires _deviceDownloadEthernetPercentage(100) and the strDownloadComplete status. All of this runs inside the try block, before the panel's final reply is read into panelReply. The expansion-firmware path does the same thing ahead of reading Dwnldstatus. If that firmware file is missing, the send is skipped entirely, yet success is still reported. Both paths already contain a branch for the 221 reply that raises 100 % and strDownloadComplete. So a confirmed download reports completion twice, and an unconfirmed one reports it once, wrongly.

The simplest fix is to drop the early block and move the two state assignments into the 221 branch. That branch already guards _deviceDownloadEthernetPercentage against null, which the early call did not. I considered keeping the early percentage event and removing only the status event, but the success flags matter just as much: other code probably reads downloadSucess, so it must not be true on a path that later times out. The sibling Ethernet downloader follows the same pattern with 0xDD and COMM_SUCCESS, so I will change it the same way. I will also reword the firmware comment, since it would otherwise still claim the code reports success.

The edge cases are a panel that drops the connection after some files, a non-221 reply, and an exception while sending. In each of these the complete status must never be raised, and the flags must stay unset. A test should run a fake panel that disconnects after receiving two files of a runtime download (update.ini, App.tar.bz2). It should assert that the end state is strCommunicationTimeout, that exactly two files arrived, and that strDownloadComplete never appears among the reported states.